The rule in CYVIVEX.Kernel.SystemRule that only checks ContentClass instances currently fails any other proband while reporting no violations. A false result with no violation to explain it is confusing and wrongly blocks objects the rule doesn't apply to. Non-ContentClass probands should pass.

Right now IsFullfilled checks whether the proband is one the rule applies to. If it is, it delegates to base.IsFullfilled. Otherwise it sets violated to an empty CYVIVEXClassList<RuleItem> and returns false. So callers see a failed rule with nothing in the violation list. That is contradictory, and anything aggregating rule results probably treats these unrelated objects as broken without being able to report why. The doc comment and the inline comment even describe this "fails with no violation" behavior, so both need to say the opposite now.

I could instead add a violation item explaining that the type isn't supported. But these probands simply aren't subject to the rule, so "not applicable" should count as fulfilled, consistent with the empty list. The ContentClass path stays unchanged. A test should assert that a non-ContentClass proband returns true with an empty violated list. It should also check that a ContentClass proband still gets the base result.